The `Party` COM wrapper in `DranoTo` exposes `Clone()` but none of the party's own data. Code that works with a party cannot read or set its ID or type, and it cannot reach its bank accounts, addresses, contacts, comments, messages or extra fields through the typed wrapper. Both the `Party` interface and its implementing class should expose these as ordinary read/write properties, so callers can use them directly. Each property must map to the COM object's dispatch member of the same name, so the calls reach the right member at runtime.

Right now the `Party` class ends with `Clone()`. It is extern, `InternalCall`, runtime-implemented, with `DispId` 1610809346, and it returns `Party` marshalled as an interface. Nothing after it exposes the party's fields. Callers that need a party's ID, type or related lists have nothing typed to bind to. The interface-side `Party` declaration needs the same members. The class implements that interface, so both must list identical properties with identical dispatch IDs. Otherwise the class stops satisfying the interface, or late-bound calls land on the wrong member.

I'm adding eight properties to both: `PartyID`, `PartyType`, `AccountList`, `AddressList`, `ContactList`, `CommentList`, `MessageList` and `ExtraFields`. They take consecutive `DispId`s from 1745027072 to 1745027079, each repeated on the getter and setter.
- `PartyID` is a double, matching how the customer and entity wrappers type party IDs.
- `PartyType` uses `PartyTypeEnum`.
- The six list properties are interface-typed, with `MarshalAs(UnmanagedType.Interface)` on the return and on the `In` setter parameter.
- In the class every accessor carries `MethodImpl(InternalCall)` and stays `public virtual extern`, following the pattern `Clone` already uses.

I could instead declare bare `SpecialName` `get_`/`set_` methods, as some other wrappers in the project do. The same batch of changes is turning one such accessor, `FederalTaxID` on the customer, into a real property, so properties are the direction to follow.

The numbers 1745027072 and 1745027073 are also used for `PartyID` and `PartyType` on `GenericEntityClass`. That is a different dispatch interface, so the overlap should be harmless. Still, I want to confirm the values match the Party type library and were not just copied from the entity. I also need to check that `PartyBankAccountList`, `PartyAddressList`, `PersonList`, `PartyCommentList`, `PartyMessageList` and `ExtraFieldList` all exist in `DranoTo` as COM interfaces. If any is missing, it has to be added alongside.

A test should use reflection on both `Party` types. For each of the eight properties it should check the name, the type, that both get and set exist, and that the `DispId` is the same on the property and on both accessors, in class and interface alike. It should also check that the class still implements the interface. Building the callers, such as the customer wrapper's `PartyInfo`, which returns `DranoTo.Party`, confirms they now compile against these properties.